In the Lua wrapper for the RecastGraph, the registrations of the packed-index constants (vertex mask, tile mask, tile offset, border mask and border offset) carry redundant explicit casts to double on literals that are already doubles. This is noise in wrapper code that people read to understand the index layout. The registrations should be plain and consistent, with the values Lua sees unchanged.

Each of the five RegConstant calls wraps a literal such as 1048575.0 or 31.0 in a (double) cast. In C# a literal with a decimal point and no suffix already has type double, so the cast changes neither the type nor the value. It only adds clutter next to comments that explain the bit layout: 20 bits for the vertex index, an 11-bit tile field starting at bit 20, and the border flag in bit 31. I'm dropping the casts and keeping the literals exactly as they are. The values Lua receives (1048575, 2047, 20, 1, 31) stay identical, and the overload RegConstant resolves to should be the same because the argument is still a double. I'm not touching the literals themselves. I'm also not switching to int literals, because that could pick a different overload or change how Lua stores the value, and the comments state these are pushed as doubles.

Nothing else needs to change, and the explanatory comments still hold. If I want a check, a Lua-side test can read RecastGraph.VertexIndexMask, TileIndexMask, TileIndexOffset, BorderVertexMask and BorderVertexOffset and compare them with the expected numbers. It can also decode a packed value like (3 << 20) | 5 back to tile 3 and vertex 5. That confirms the cleanup has no effect on behavior.